Some call sites in the board editor hide their intent. `BoardRecessProfile.InBoardMm` gets a bare `true`, so a reader has to open the method to learn what it means. The spline-finishing calls also never state whether the spline they finish is open or closed, even when the user clicks back onto the first point. Each of these calls should say what it means: which profile variant is used for hit-testing, and that every existing way of finishing a spline produces an open spline. What users see must stay the same; this is a readability and safety change.

In the mouse handling of `MainWindow`, `FinishDrawingSpline` is called from four places. One is a left double click once at least one point exists. Another is a click within `closeTolerance` of the first point, which passes a copy of the tool whose `SplinePoints` has the first point appended. A third is a click near the last point. The fourth is the recess path, where `BoardSplineRecess.CanClose` accepts the drawn points. None of these calls says whether the spline is meant to be open or closed, and in the first-point case the repeated point makes the spline look closed. Separately, the cut handling and the object hit-test both call `BoardRecessProfile.InBoardMm(..., VorschauSkalierung, true)`, and the bare literal hides that it selects the effective profile.

I plan to make `closed` something every caller must state when calling `FinishDrawingSpline`, and to pass `closed: false` at all four call sites. That keeps current behaviour exactly. The `InBoardMm` calls will name `effective: true`. I prefer named arguments to splitting `FinishDrawingSpline` into separate open and closed methods, because the method body stays shared and each call site is still easy to read. In the first-point case I will keep the appended point and the open flag, and update the comment to say so plainly. Whether that gesture should really produce a closed spline is a separate question that deserves a look on its own. The contour readers elsewhere (`ToothContour`, `MergedContourBudget`) drop an `exterior: true` argument in the same pass, so `PhotoLayoutContours.Read` probably changes its signature or default. I still need to check that those callers get the same readings as before.

Tests should confirm that the spline stored after each finishing gesture is unchanged. That covers the double click, the click near the last point, the accepted recess close, and the click near the first point, where the point list still ends with a copy of the first point. A double click before any point exists must still do nothing. Hit-testing with the effective profile must keep picking the topmost selected object and keep treating a cut point inside the target as continuing the cut.